Some variables in the REB export code have names that say nothing about their purpose. There is the triangle counter `i2` in the horizon loop, and there are `str2` and `val2` in the helper that pads a decimal string to a fixed number of fractional digits. The warning dialog about empty or too-long point names also stores its result in a variable that is never read. Anyone maintaining the exporter has to stop and work out what these are for. I want this code to read clearly without changing any exported output or dialog behaviour.

The triangle-writing loop sets an `Int32 i2` to 1 for each horizon and increments it after every "051" line. The comment above it already says it is the triangle number. In the decimal-formatting helper, commas are first replaced with dots. When a dot is found, `val2` takes the part before it and `str2` takes the part after it. `str2` is then right-padded with '0' up to `decLen`, and the two parts are joined with a dot. So `val2` is the integer part and `str2` is the decimal part, and the names should say that. In the point-name warning block, `result1` receives the return value of `MessageBox.Show` but nothing reads it afterwards.

I am going to rename `i2` to `triangleNumber`, `val2` to `integerPart` and `str2` to `decimalPart`. I will drop the unused `DialogResult` and call `MessageBox.Show` as a plain statement. I am deliberately keeping this to renames and dead-variable removal. It is tempting to tidy up the long string concatenation in the "051" line, or to rewrite the substring logic in the helper, for example with `Split`. Either change would risk a small difference in output, such as padding widths or the behaviour when the input has several separators. The file format is fixed-width, so even a one-character shift would matter.

Every variable involved is a local, so no other code needs to change. Behaviour should be identical. A test should pin down that an exported file is byte-for-byte the same for a sample dataset, including triangle numbering that restarts at 1 per horizon. It should also check the helper on inputs with a comma, with a dot, with a short fractional part that needs padding, and with no separator at all.